The public method that cancels a pending user search is called StopSearchRooms, though it belongs to the user-search flow that TrySearchUsers and FindUsersAsync drive. The misleading name confuses callers and readers. It should be named for what it actually stops, with the debounce comment kept accurate.

TrySearchUsers first calls StopSearchRooms, which cancels and disposes searchCTS. With a delay, it then waits on Task.Delay before calling FindUsersAsync. The comment on the 500 ms debounce says each keystroke cancels the earlier wait through StopSearchRooms. Nothing in that path searches rooms, so the name is probably left over from copying a room-search version. I'm renaming it to StopSearchUsers and leaving the body alone. I'm not adding an alias with the old name, since that would keep the misleading name alive.

Because the method is public, other files may call StopSearchRooms, perhaps on navigation or close. Those calls still need a search across the project so they can be renamed in the same step, or the build breaks. I'll also update the debounce comment so it names the new method. Behaviour doesn't change, so no new test is needed. The build passing and existing search behaviour staying the same, where earlier queries are cancelled on new input, are enough.